The handle-release helpers in Module1 are named vcd, vce, vcf, vcg, vch, vci, vcj, vck, vcl and vcm. Those names say nothing about which handle they free or whether they also release memory. The Dispose and release paths of the analog, digital, counter, scan/trigger and event wrappers call them, and anyone reading that teardown code has to jump into Module1 to learn what is being freed. The helpers, and every call to them, should carry descriptive names that say which channel or handle they destroy or delete. Behaviour should not change. The doc comments should refer to the new names.

Today Module1 has two kinds of helper for each handle type. One kind destroys a handle. vce, vcg, vci and vcl take a boost.ac*, ad*, ae* or ai* and call SharedCountDestructor on the shared count at offset +4. The other kind deletes a handle. vcd, vcf, vch and vcm run the matching destroy helper, call delete on the pointer if bit 0 of b is set, and return the pointer either way. vcj and vck follow the same rule, but their destructors are ReleaseAgCount and ReleaseHandle. The logic is fine. The names carry no meaning, and the doc comments pass that along ("same rule as vcd", "with ote as the destructor", "with uqr as the destructor"). ote and uqr don't even match the functions that get called now.

I want the names to follow the callers. The analog-input wrapper deletes _ai through vcd, so that becomes DeleteAiChannelHandle, and vce becomes DestroyAiChannelHandle. The digital wrapper's _di goes through vcf and vcg, which become DeleteDiChannelHandle and DestroyDiChannelHandle. The counter paths (_cij and _ci) use vch and vci, which become DeleteCiChannelHandle and DestroyCiChannelHandle. The scan/trigger wrapper frees _scan with vcj and _trig with vck, so those become DeleteScanHandle and DeleteTriggerHandle. The event wrapper calls vcm after ReleaseEventConfig, so vcm and vcl become DeleteEventHandle and DestroyEventHandle. I'm using a Delete/Destroy prefix pair on purpose. It keeps the C++ difference between the two clear: destroy only drops the count, delete also frees the memory when bit 0 is set.

One option is to leave the short names and add more comments. I reject it because the call sites in the other files would still read as Module1.vch(...), which is exactly where a reader gets lost. Another option is to fold each destroy helper into its delete helper. That changes structure in a pure rename, and DestroyEventHandle is declared on its own anyway. So I keep the same functions, signatures and bodies, and change only the identifiers and the comment text.

Nothing in the bodies changes. The mask b & 1, the +4 offset, the cast to boost.detail.shared_count* and the return of the original pointer all stay as they are, as do the casts at the call sites. One counter call site passes (void*)pointer while another passes (boost.ae*)_cij. That difference is already there and I'm not touching it. It probably still deserves a look, to confirm it compiles against the boost.ae* parameter. Every call passes 1u, so each call deletes the memory. Each Dispose or release path nulls its field (the event wrapper before the call, the others after it), which stops a second call from freeing the same pointer twice. That stays the same.

The rename has to reach every caller together, or the build breaks: the ai, di, counter (both), scan/trigger and event wrappers. The Module1 doc comments need updating too, including the XML summary in the counter class that names Module1.vch. I'll also search the whole project for any remaining use of the old names, including text in comments, and for any reflection or string-based lookup, though I expect none for internal static members.

A behaviour test would create and dispose each wrapper type once and check that nothing crashes and the fields end up null. Disposing twice should be harmless because of the null checks. The main guard is a clean compile plus a project-wide search that finds none of the old short names.